The UI identifiers are kept under an old name, UIName, which clashes with the naming the rest of the codebase is moving to for shared definitions, alongside the event names. Every screen, including the roulette wheel, should refer to UI identifiers consistently under the renamed holder, so the project builds and stays coherent.

Right now Roulette passes UIName.Roulette to its base constructor, and its greyed-out start button opens the Notify popup through UIName.Notify with the "无转动次数" message. The identifiers are being renamed project-wide from UIName to EnumsUI, with event names moving from EventName to EventDefines at the same time. Once the old holder is gone, any file that still says UIName stops compiling. So I update both references here. I do a straight rename rather than keep a compatibility alias, because an alias would leave two names for the same thing. Behaviour stays the same: the same screens open with the same arguments.

PreviewUI, MainUI and other screens need the same sweep. Roulette's other event hookups probably need checking for EventName too. The tests now call EnumsUI.HelpUI directly, so a successful build plus the new UI-opening tests should confirm the rename is complete.